Lua functions wrapped as C# delegates mishandle chars. A delegate such as UnityEngine.UI.InputField.OnValidateInput gets a number (the char's code) from Lua, and returning code + 1 should give back the next character. That conversion does not work today. Constructing a delegate type from Lua with no function should also raise a clear "expected function" error, and passing nil should yield nil.

In DelegateFactory, the return value of a Lua-backed delegate is converted to the declared return type. Enums get special handling through Enum.ToObject on an Int64. Every other type goes straight to Convert.ChangeType with the invariant culture. For a char return type, Lua hands back a number, most likely a double. Convert.ChangeType from a double to char fails, because Convert does not support that conversion. The fix is to first narrow the value to Int64 when returnType is char, then let ChangeType turn the integer into a char. This mirrors the enum path rather than adding a separate char-specific conversion. Going the other way, a char argument should probably arrive in Lua as its numeric code.

The tests should pin down both directions. Calling the wrapped OnValidateInput with 'c' should return 'd', and the global got should read 99.0. The error tests should also cover System.Action() with no argument, which must report "bad argument #1 (expected function, got no value)". System.Action(nil) should compare equal to nil. That construction path lives elsewhere and still needs a look to confirm it behaves this way.